In the XML parsing switch of the wrapper under MSIGeneratorWPF.BAL.Wrappers, every case builds its ExcItem into a local named `directory`. That is true even when the item is a file, a registry entry, an environment variable, a network drive, a network connection, a service or a printer. Anyone reading or debugging these branches is misled about what each object holds, and it is easy to copy the wrong case when adding a new resource type. Each local should be named after the resource it represents. Behaviour, parsed values and target collections must stay exactly as they are.

The switch dispatches on an element name and reads the same set of attributes in each case. These include "location", "location_text", "name_text" and "value_text". Each case builds an ExcItem with the current actionType and a ResourceType that matches the case, then adds it to one collection. "file" goes to Files with ResourceType.File, "registry" to Registry, "variable" to EnvVars, "driver" to Drivers with ResourceType.NetworkDrive, "netobject" to NetObjects with ResourceType.NetworkConnection, "service" to Services, and "printer" to Printers. In all these branches the local is called `directory`, probably because each case was copied from the directory case above and the name was never changed.

C# allows this only because every case body sits in its own braces, which gives each `directory` a separate scope. There is no compile error and no runtime effect. The cost is readability. In the "driver" case in particular, the existing comment already has to explain that the branch means NetworkDrive and not a device driver. A variable called `directory` there adds a third unrelated meaning to the same few lines.

I want each local to say what it is. For most cases I match the case label, using `file`, `variable`, `service` and `printer`. For the two odd ones I follow the ResourceType instead of the XML token. I use `networkDrive` for "driver", because the comment warns that "driver" is misleading, and `networkConnection` for "netobject". For registry I pick `registryItem` rather than `registry`, so the local does not look like the `Registry` collection it is added to. Otherwise the only difference would be case, which is easy to misread in `Registry.Add(registry)`.

I also considered pulling the repeated constructor call into a helper that takes a ResourceType and returns the item, since every case builds the object the same way. That would remove the naming problem altogether. However, it changes more than the task asks, and I would need to confirm that every constructor argument really is identical across cases. Some of the middle arguments are not in the parts I am editing. A pure rename keeps the change easy to review and leaves nothing to verify beyond spelling. The directory case keeps its name, since there it is correct.

I need to check that each new name is used on the `.Add` line of the same case and nowhere else. The new names also must not shadow a field, property or outer local that the case body needs. In particular, `file`, `service` and `printer` should not clash with any members of the enclosing class, and that still needs a quick look. Because every case has its own braces, the new names cannot collide with each other.

No test should see any difference. If there is coverage for this parser, it should still load an XML sample with one element of each kind. It should then assert that each collection receives exactly one ExcItem with the expected ResourceType and attribute values. The case most worth asserting is "driver", which must still land in Drivers as NetworkDrive. That confirms the rename did not cross any wires between branches.